The print wizard test that opens "Elenco delle famiglie" and checks that the report lists Rossi and Bianchi is tied to how many times the page reads the auth token from session storage, and in what order. It sets up exactly two pending reads by hand and waits for the report viewer in between. Any change to when or how often the token is read breaks the test or makes it hang, even when the feature works. The test should instead behave like a browser, where the stored token comes back only after the caller has yielded, and still check that the report renders.

Right now the test registers one pending `sessionStorage.getItem("authToken")` setup before clicking "Elenco delle famiglie" and a second one after the click. It resolves the first, waits for a `KRepViewComponent` to appear, and then resolves the second. That replays one specific sequence: a token read for the report's path, the viewer rendering, then a token read for the report itself. The test is really checking the page's internal order of calls more than the outcome. One extra read, one fewer, or a different moment for the read would leave a setup unresolved or resolve it at the wrong time.

What the browser actually guarantees is simpler: a JS interop read finishes asynchronously, so the caller yields before it gets the token. That yield is why the viewer has rendered (and RefreshData can read it) before the report is fetched. So I want one bUnit invocation handler that matches any `sessionStorage.getItem` call, always has the serialized token as its result, and does a `Task.Yield()` before returning it. I'll derive from `JSRuntimeInvocationHandlerBase<string>` and set the result once in the constructor, passing `false` for the catch-all flag and matching on the identifier. Then the `KRepViewComponent` wait and the `Stampe` using go away. The handler matches on the identifier alone, not the "authToken" argument, which is fine while that is the only key read. If other keys get read later, the matcher should probably check the argument as well.

The test's assertion stays the same: within 30 seconds the rendered document contains Rossi and Bianchi. In a related test, `AreeCircolazioneTests`, the row and "Apri" clicks are getting a different fix, retried inside `WaitForAssertion`, because that page keeps re-rendering while it loads.